The bending calculation form does not pick up the moment of inertia I and the section modulus W from the profile it starts from. Most profiles handed over from GetData_BendingCalc or from the technical-values calculator template leave the I and W inputs at zero. The captions next to those inputs also show the wrong value names. The form should read I [cm⁴] and W [cm³] from the technical-value codes the profiles actually carry, for both the y and z axis. Symmetric profiles that store only a single I or Wel should fill both axes. The captions should name the matching values.

Show_ProfileData fills dDefCalc_Iy, dDefCalc_Iz, dDefCalc_Wy and dDefCalc_Wz in two places. In data mode 0/1 it walks the geometry codes in sGeoTyp. In mode 3 it walks iTC_AI_Pointer over the template results. Both places use the same Select Case on codes 157, 158, 161 and 162. Show_IW then writes the values for the chosen axis into TextBox_I and TextBox_W, and builds Label_I and Label_W from sTechnical_Values at those same four codes. Mode 2 leaves Show_IW at once.

The problem is the code mapping. I, Iy and Iz probably sit at codes 13/14, 15 and 16 of the technical-value table, and Wel, Wel,y and Wel,z at 21/22, 23 and 24, with 56 as Wel,y min. With 157 and friends, nothing ever matches, so the inputs stay at zero and the labels read the wrong table rows. Symmetric sections carry only I or Wel, not separate y and z values. For those, one code has to set both axes; a one-to-one mapping does not cover that.

The two loops already repeat the same Select Case, and the mapping is getting longer. So I move it into one private helper, Set_IW(iCode, dValue), and call it from both loops. Patching both copies by hand would invite them to drift apart. The helper maps 13 and 14 to both Iy and Iz, 15 to Iy, 16 to Iz, 21 and 22 to both Wy and Wz, 23 and 56 to Wy, and 24 to Wz. Show_IW switches its caption lookups to 15/23 for the y axis and 16/24 for the z axis, so the captions name the values actually shown. The summary comment above Show_ProfileData drops the old code list and points to the helper. The helper's own comment holds the mapping.

Ordering is the edge case to think about. Within one profile, the last matching code wins. If a profile carries both Wel (21) and Wel,y (23), the axis value depends on the order of the codes in sGeoTyp or in the template range iTC_Standard_Start..iTC_Standard_End. The same holds for Wel,y against Wel,y min (56). I document that "a later code overwrites an earlier one" rather than inventing a priority. I also need to check whether the four fields are reset before the loops. If they are not, a value from an earlier profile could survive when the new one lacks that code. The geometry loop still runs only to Math.Min(iGeoAnz - 1, 30). Rows still show only for codes above 2 with a non-zero value, and that does not change.

Elsewhere in the project, other places may still refer to 157/158/161/162 for the same meaning, perhaps in the technical-values calculator or the designer texts. These need a search so the bending form and its neighbours agree. sTechnical_Values must have rows 15, 16, 23 and 24 filled with the right name and unit.

A test should pin several cases. A profile with only code 13 (or 14) gives equal Iy and Iz, and a profile with code 21 or 22 gives equal Wy and Wz. A profile with 15, 16, 23 and 24 fills each axis separately. Code 56 lands in Wy. Toggling RadioButton1/RadioButton2 swaps both the texts and the captions to the y or z names. Mode 2 leaves the inputs untouched. In mode 3 the template values come through the same mapping.